The local variable that holds the match initialization payload sent to the client as "INIT_DATA" is named `construct`. That name does not say what the object is and reads like a verb. It should get a name that describes the data, so the setup code is easier to read and maintain. Behavior must not change.

Right now the method builds a `ContractInitData` with the seed and user metadata. When `settings.IsDungeon` is true, it fills in the dungeon fields. Those are the id from `settings.GetDungeonId()`, the bracket and dungeon indices, and `totalStages` taken from the active dungeon config's `DungeonsList` entry. After that it passes the object to `_server.SendMessageToClient("INIT_DATA", ...)`. The variable is called `construct`, which hides its purpose among the other setup calls around it, such as `CreateMetaData` and `CreateGameData`. I'll rename it `initData`, which matches both the type and the message key.

This is a rename of a local variable only. Every use of it is inside this method: the object initializer, the four dungeon assignments, and the send call. Nothing outside the method can refer to it, so no other file needs to change. The field values, the dungeon condition, and the message name all stay exactly as they are. I don't need a new test. The existing behavior still holds: the client gets an INIT_DATA payload with the same seed, users, and dungeon fields. A compile plus any current tests that cover sandbox init should be enough.